The shell-link lookup helper in Nt.Tool is cluttered in ways that make it hard to read and review. It has a conditional assignment that runs before any call and only writes the path back onto itself, `RuntimeHelpers.GetObjectValue` wrapped around every late-bound result, and two variables set to null just before returning. I want the method reduced to what it actually does. Its behaviour must stay exactly the same: the same `LinkInfo` fields filled from the same shell calls, the same null on failure, and the same swallowed exceptions.

The method creates "shell.application" by late binding, calls `Namespace` with the folder id and `ParseName` with `Arguments` (which holds `relativePath`), then calls `GetLink` and reads the icon location, description and arguments into a `LinkInfo`. Right after building `Arguments` and `copyBack`, it tests `copyBack[0]`, which is always true at that point because it was just set. It then assigns `relativePath` from `Arguments[0]`, which still holds that same string, so the branch does nothing and only suggests a copy-back that has not happened yet. I'm deleting it. The real copy-back is the one after `GetIconLocation`, and that one stays, reading `Arguments[0]` into `info.IconLocation`.

`RuntimeHelpers.GetObjectValue` only matters for boxed value types, where it makes a copy. Here every value it wraps is a COM object from `CreateObject` or `LateGet`, or a string in `Arguments[0]` passed straight to `Conversions.ChangeType`. Nothing mutates a boxed struct, so each wrapper is an identity call. Once they are gone, `System.Runtime.CompilerServices` has no remaining use, and I'm removing that using as well. I'm keeping `Conversions.ChangeType` and `Conversions.ToString` unchanged, because they do real conversion on late-bound results.

Setting `link` and `folderItem` to null after the try/catch does not release any COM reference. If they are locals, as they probably are, the assignment is dead. I still need to check how they are declared before I drop those two lines. A test should run the method on an existing shortcut and on a missing path. For the existing shortcut, it checks that the returned `LinkInfo` has the same `IconLocation`, `Description` and `Arguments` as before. For the missing path, it checks that the method still returns null without throwing.